Capsule colliders and character controllers scaled on an axis across the capsule get culled as if their radius were unscaled. A wide capsule whose edge crosses into the view is reported invisible. Culling should account for the scaled radius so such objects stay visible.

The visibility function that ColliderVisibility.GetVisibilityFunction hands back for a capsule probably scales the end caps and orientation with the transform but leaves the radius as authored. With localScale (3, 1, 1) and a Y-axis capsule, the world radius should follow the larger of the two cross-axis scales. Assuming the default radius is 0.5 for both components, that gives 1.5. I need to check how radius is derived for both CapsuleCollider and CharacterController, and make both use the same scaled-radius rule instead of patching only one.

The test runs both component types against a single plane through the origin facing +X, with the capsule placed at z = -50. At x = -1.2, the scaled radius should reach across the plane, so the capsule is visible. At x = -2, it should not reach, so it is culled. Covering both positions pins the radius between 1.2 and 2, ruling out the unscaled 0.5 or anything larger than 2.